The purchase budget validation reads four company and branch settings through the global configuration service's `ObtenerDiversos` lookup. Today it passes the setting name and the company and branch ids as loose trailing arguments. That no longer lines up with how the lookup expects its values: one collection that pairs with the list of field names. These calls need to build against the lookup again and keep returning the same settings, so that budget validation, the ledger account override and the "current month only" behaviour keep working. A missing setting must still mean the default.

In the purchase path, the code reads four settings before it validates budgets. They are `DiversosComprasValidarPresupuestoContablealCapturar`, `DiversosComprasTiposdeComprobantesAValidarPresupuesto`, `DiversosComprasCuentaMayorEnCuentadeComprasPresupuestos` and `DiversosComprasValidarPresupuestoSoloDelMes`. Each one goes through `servConfiguracionGlobal.ObtenerDiversos` with the field names "Campo", "Empresa.Id" and "Sucursal.Id". The setting name, `compra.Empresa.Id` and `compra.Sucursal.Id` follow as separate arguments. When a lookup returns null, the code falls back to a default: false for the flags and an empty string for `cuentaMayor`. Otherwise it works from the stored value.

The separate trailing arguments only bind if the values parameter expands a variable argument list. The lookup is meant to take the field names and a matching set of values, so the values belong in one array whose positions line up with the names. The other callers of this lookup are being moved to the same explicit form, including the settings controller, the poliza numbering, the authorisation prefixes, the inventory cancellation check and the DIOT options. So I infer that the method's value parameter is probably now a plain object array and no longer expands loose arguments. I still need to confirm the exact signature in the service interface before I rely on that.

I could put a convenience overload back on the service that accepts loose arguments and forwards them. That would leave every caller untouched. It would also keep two call shapes for the same query, and every other caller is already converging on one. So I'll wrap the three values in an object array at each of the four call sites here and match the rest. The integer ids get boxed into the array, which is fine for a value list that is matched by position.

What has to stay fixed is the order. The setting name goes with "Campo", the company id with "Empresa.Id" and the branch id with "Sucursal.Id". If these get swapped, the code compiles and then quietly finds no row. That would look exactly like a missing setting and fall back to the defaults. The null branches and the parsing that follows them stay as they are. The existing note still applies: any value other than an empty one must be parseable by `bool.Parse`. Beyond the callers already being updated, I need to search the solution for any other `ObtenerDiversos` call that still passes loose arguments, because each of those will stop building too.

A test should check that each of the four lookups queries by Campo, company and branch in that order, using the purchase's own company and branch. A present setting should drive the budget check, the account override and the month restriction as it does today. A missing row should produce the false or empty defaults, and budget validation should then proceed as if the feature were off.